The globe's main form, frmGlobeMain, still has its Load and Resize handlers named after a default "Form1". The name no longer matches the form, which makes the handlers harder to find and confusing to read. They should follow the form's own name, with unchanged behaviour.

In frmGlobeMain the Load and Resize events are wired in the designer-style setup to Form1_Load and Form1_Resize. The FormClosed event is already hooked to frmGlobeMain_FormClosed, so the file mixes two naming schemes. Form1_Load does the first draw and pen setup, and Form1_Resize calls DrawAll to rebuild the diameter and bitmap. Nothing about that logic needs to change. Only the method names are stale.

I'm renaming both methods to frmGlobeMain_Load and frmGlobeMain_Resize and updating the two event subscriptions in the same file so they still point at real methods. I'm leaving the bodies untouched. Because these are private handlers, the only risk is a leftover reference elsewhere, and the compiler will catch that. I'll do a quick search for Form1_ in this file to be sure. The same tidy-up fits the time, planisphere and preferences forms, which carry similar stale names. Testing is a check that the form builds, draws on load and redraws on resize exactly as before.